Checking whether a Relation is hostile or friendly needs clunky static calls like IsRelationHostile(relation). These checks should read naturally on the value itself, relation.IsRelationHostile(), so card-game logic stays readable. The file also pulls in an unneeded `Ex` namespace that should go.

Right now IsRelationHostile and IsRelationFriendly are plain public static helpers in the BrisaTec.Ccg namespace. Hostile means Opponent or OpponentAlly, and friendly means Owner or Ally. Any other Relation makes both return false, and the doc comment already says the two are not complements. Callers have to name the containing class and pass the relation in. Turning the parameter into a `this` parameter makes both methods extensions, so callers can write relation.IsRelationHostile(). The existing static-call form still compiles, so nothing breaks. This only works if the enclosing class is a non-nested static class, which I still need to confirm. The logic itself stays the same.

The `using Ex;` directive probably existed to reach some other extension helpers. Removing it could break any call in this file that still depends on that namespace, so I need to recompile and check. Other files likely switch to the extension syntax. A test should confirm that all four relations classify the same way as before, and that a relation outside those four is neither hostile nor friendly.